The static constructor of each persistent Northwind class sets the field count once in `OpenAccessEnhancedSlotCount`, then allocates the registry field array with a second, hard-coded copy of that number. The two can fall out of step when a field is added or removed. The array size should always follow the declared slot count.

In `Supplier`'s static constructor, `OpenAccessEnhancedSlotCount` is set to 14. The next line allocates `registryFieldInfos` with a literal 14, and then the entries are filled by index. The count appears twice. If someone adds a persistent field, bumps the slot count, and forgets the array literal, the array is too short and the extra assignment throws while the type initializer runs. If they change only the literal, the registry and the slot count disagree without any error. I size the array from `OpenAccessEnhancedSlotCount`, which was assigned on the line just before, so the constant lives in one place.

I considered using a `Length` taken from somewhere else or building a list instead. Either one changes how the registration is shaped, and this only needs to tie the array to the existing count. The same duplicated literal appears in `Territory`, `CustomerDemographic` and `Customer`, so I apply the same edit there. Any other persistent classes in the project probably need a look too. A test should load each type and confirm its static constructor completes.